Championship ticket info goes stale. The client learns the ticket count and when the next ticket arrives, but nothing refreshes it when that time comes. The UI keeps showing the old count until some other request happens to run. The count should refresh by itself once the next-ticket time is reached.

In two response handlers in Championship, the code sets TicketsCount from the server response. It then computes TicketRefreshTime as UnbiasedTime.Instance.Now() plus NextTicketTTL, which is in milliseconds. That absolute time is stored and nothing else happens with it, so the client knows when a new ticket is due but never asks the server again at that moment. I want each of these handlers to schedule a refresh of the ticket info once NextTicketTTL has passed. Scheduling from the raw TTL is simpler than polling TicketRefreshTime in an update loop. It also keeps the trigger right next to the data that sets it.

I'll add a helper, RefreshTicketsInfoOnNextTTl, to hold the scheduling. Because both handlers call it, a new response has to cancel any pending refresh, or timers will stack up. A TTL of zero or less probably needs guarding so it doesn't fire at once and loop. The refresh should also stop if the object is destroyed. A test should check that only one refresh is pending after repeated responses, and that it fires after the given delay.